MapCamera's focus-finished callback can fire twice when the callback itself starts a new focus, because the field is still set while it runs. Separately, IsTabbedOut reports the opposite of the pause state. Callbacks should fire exactly once, and IsTabbedOut should match whether the app is paused.

When a focus ends, the update path sets the state to Idle, invokes _onFocusFinished and only then clears it. If that callback calls FocusOn to chain another move, FocusOn sees _onFocusFinished still non-null and runs it again as "cleanup of the last wait". Then it assigns the new callback, and the original update path immediately nulls it, so the new callback is lost. The fix in both places is to copy the delegate to a local, clear the field, and then invoke the local. Clearing first is better than adding a reentrancy flag because the field then always describes the pending wait. FocusOn's cleanup has the same order problem, since the old callback may itself call FocusOn, so it gets the same treatment.

OnApplicationPause sets IsTabbedOut to !flag, which is inverted. Paused should mean tabbed out, so I assign flag directly. Tests should check that a chained FocusOn inside a callback fires each callback once and keeps the new one pending, and that pausing sets IsTabbedOut to true.